In SkinItem, the code that clears the tick on the previously equipped tile stores its lookup result in a local called `flag`. It does this in three places: character skins, weapon skins and dance animations. The name says nothing about what is being checked, so anyone reading the select logic has to work it out again each time. The local should be renamed to say what it means. Behaviour must stay exactly the same in all three shops.

In each of the three branches, the local `flag` is assigned from an `Exists` call on `uiTabs[0].skins` of the matching shop: `uiShop`, `uiShopWeapon` or `uiShopAnim`. That call asks whether any tile's prefab name equals the currently equipped name from DataManager, using `GetSkinItem`, `GetWeaponSkinItem` or `GetDanceSkinItem`. The comment already explains that the lookup runs before Show_Skin, so it finds the tile chosen earlier. The boolean really means "there is a previously equipped tile to untick." `flag` hides that meaning. I'll rename it to `hasPrevious` in all three branches so they read the same way.

I considered collapsing the `Exists` and `Find` pair into a single `Find` with a null check. That changes the control flow, which goes beyond a naming cleanup, so I'm keeping the structure and touching only the identifier. Each `flag` is declared inside its own branch, so the three renames can't collide with each other. I still need to check that no other `flag` or `hasPrevious` local in the same method could clash. The early returns and the `Button_Show(false)` calls keep their current order. No other file refers to these locals. No new test is needed. A quick manual check in each shop should confirm that the old tile loses its tick and the new one gains it, as before.